At a league season rollover the lobby tries to show a kiosk modal for the season that ended and for the league the player enters next, but nothing handles that request, so the modal never opens. The kiosk should actually appear in the lobby so players see their result, rewards and new league.

The rollover flow in LobbyController already builds LeagueKioskModal.Data objects and hands them to EventManager.Trigger under ShowLeagueKioskModal, like the other league modals. The events file declares keys such as ShowLeaguesAllTiersModal and ShowCollectionEventInfoModal but no key for the kiosk, and nothing listens for it, so there is no path from the trigger to a modal. The fix follows the existing pattern. I declare a typed EventKey<LeagueKioskModal.Data> next to ShowLeaguesAllTiersModal. LobbyModals instantiates the kiosk and gains ShowLeagueKioskModal, which initializes and opens it. LobbyController listens on the key and forwards to that method. I prefer this over calling LobbyModals straight from the rollover code because the results flow already goes through events, and a typed key keeps the payload checked.

Along the same path, the reveal kiosk now passes resultsFlow.Consume as its close callback, so the queue moves on once the modal is dismissed. The next-league lookup switches from rolloverData.NextRank to rolloverData.NewTier.Index. Tests should check that triggering the key opens the kiosk exactly once. They should also check that closing it advances the results flow.